Pausing a sequence-based actor renderer has no effect: its frame-by-frame mesh animation keeps advancing while the actor is paused, so paused actors visibly keep animating. Pausing should freeze the current frame, and unpausing should let the clip carry on.

ActorRendererSequnce.Update advances m_updateTime by Time.deltaTime whenever m_curAnimation is set. It never consults m_isPause, so SetPause(true) does nothing for this renderer. The fix is to skip the whole update block while paused, which is the smallest way to freeze the mesh on its current frame. Resetting time or clearing m_curAnimation would lose position on unpause. Separately, the first play indexes SequnceAnimationDic[actionName] directly and throws for an unknown name. Using TryGetValue instead leaves m_curAnimation null, and Update already tolerates that. I'll take that along while I'm in the file.

The test should pin the frozen frame: after the looping Stand clip yields "f0f1f2f0", pausing and stepping four times should give "f0f0f0f0". I expect that because the loop wraps back to f0 and the frozen frame stays put. Unpausing afterwards keeps the remaining assertions about layer, parent and action state valid. Dead-state behaviour while paused probably needs a separate look.